The Android project no longer builds against the shared Flashcard.Portable code. The renderers for the Progress tab and the system settings screen still register against the old page types, ProgressPage2 and SystemSettingPage. The portable project now defines those screens as ProgressPage and ListSystemSettingPage. The renderers need to attach to the pages the app actually shows, so that the app compiles and the screen-view analytics for these two screens keep being reported.

This file holds several page renderers and registers them with assembly-level ExportRenderer attributes. Two of those registrations point at ProgressPage2 and SystemSettingPage. ProgressPageRenderer and SystemSettingPageRenderer each override OnElementChanged. There they create a Google Analytics tracker from App.TrackingID, set the screen name with nameof on the page type, and send a screen-view hit. Those types no longer match what the portable layer defines. The file also has no using for Flashcard.Portable, where ProgressPage and ListSystemSettingPage now live, so the type references cannot resolve.

I'll add the Flashcard.Portable using and retarget both ExportRenderer attributes and both nameof calls. The other files in this effort use fully qualified page type names in their attributes, but the using keeps the short names readable here. AboutPage also now lives in that namespace, so it resolves the same way. Retargeting nameof changes the reported screen names from "ProgressPage2" and "SystemSettingPage" to "ProgressPage" and "ListSystemSettingPage", which breaks continuity in analytics reports. I accept that, and I'll update the ProgressPage comment so it no longer mentions the "2". ActivitiesXaml still needs a check that it resolves. A startup test should confirm the app builds and starts on the home screen with the Progress tab present. A focused check could also confirm that the renderers are registered for the new page types.